The model test still creates the root Model through a constructor that takes a Store, and reads a property by index. Neither fits how the domain classes are meant to be used now. The test should keep checking the same model-building behaviour without relying on either.

Right now the test builds the model with new Model(store) inside the "Build model" transaction. That overload only forwarded to the partition constructor, passing store.DefaultPartition. The Store overload for Model is being dropped, so the root element is created in a partition from now on, the same way loading works. I'll pass store.DefaultPartition directly. That keeps the same behaviour and avoids the other fix, which would be to keep a convenience overload alive just for tests. ModelInterface is still created both from the store and through store.ElementFactory by domain class id, the way the toolbox does, so those lines stay.

The check order.Properties[0].ModelInterface relies on Properties supporting an indexer. A related test is moving to ElementAt, so indexing probably no longer works there. Since the line before already asserts exactly one property named "OrderId", Properties.Single() is the natural accessor. It also fails loudly if a second property appears. The test should still pin down that the property links back to its owning interface, and that the order, relation and model assertions hold as before.